The base class for game states, which GameStateManager creates and steps through load and unload, gives each screen no shared place to put its UI. It also has no shared way to dim the screen or to load the resources every screen needs. Each screen therefore builds these pieces itself, or cannot do them at all. Screens need a per-state UI root under the UI anchor that is cleaned up when the state is destroyed. They need a dimming overlay that can fade in, fade out or be set at once. They also need one call that loads the HUD atlas and the font.

Right now the GameState base only stores mGame in Start, starts the LoadGameState coroutine, and tracks the load and unload finished flags. Everything a screen draws has to be parented somewhere chosen by that screen. There is no clean point where it all goes away when the state object is destroyed. The newer screens and dialogs that are appearing all build NGUI panels and sprites under some parent. These include the login bonus screen, the web view dialog and the Tips overlay. A state needs a parent of its own for that kind of content.

I will create a root object in Start, named after the game object plus "Root" and placed under mGame.mAnchor. Tearing it down in a virtual OnDestroy ties the UI's lifetime to the state. I make OnDestroy protected virtual so that derived states can extend it. They have to call base, or the root leaks. I keep mRoot public so that callers outside the class can parent to it.

For dimming, I could let each screen build its own full-screen sprite, the way LoginBonusScreen builds its black half-alpha backing. But a fade that is shared and can be interrupted is better kept in one place. GrayOut creates the panel lazily, with sortingOrder taken from GrayScreenSortOrder, which defaults to 90. It puts a sliced bg_white sprite from the FADE atlas on that panel, sized 1704 by 1704 like the LoginBonusScreen backing. GrayOut then tints the sprite with the colour passed in, keeping the current alpha, and eases toward the target alpha. GrayIn does nothing if no screen exists. Fading to zero or below destroys the panel, so no invisible sprite sits under the UI. GrayOutForce sets the alpha at once. One detail: the default colour argument is default(Color), which is black, so that is the normal tint.

The tricky case is overlapping calls, for example a GrayIn that starts while a GrayOut is still running. I use a run counter. Each fade, and each forced set, bumps mGrayRunNo. After every yield, a running fade checks whether it is still the latest run and whether the sprite still exists, and stops if not. That way a stale fade cannot overwrite the alpha or destroy the panel out from under a newer fade. The fade uses a sine ease on t. A zero duration jumps straight to t equals 1, so it still writes the final alpha and yields one frame before it can destroy. Checking for a destroyed sprite also covers the case where mRoot is torn down in the middle of a fade. The fade writes the colour once before it yields, while the sprite still exists. Destroy is deferred in Unity, so that write should be harmless.

LoadCommonResources is a coroutine that loads the HUD image and then the font, yielding between them. Derived LoadGameState implementations can yield on it before building their UI. The other screens call GameMain.LoadFont and ResourceManager.LoadImage directly, so this only gathers the shared part.

Tests should check several things. The root exists under the anchor after Start and is gone after destroy. GrayOut followed by GrayIn with the default arguments ends with no gray panel. A GrayIn started during a GrayOut wins, with a final alpha of zero and the panel destroyed. GrayOutForce during a fade stops that fade at the forced alpha. GrayIn with no prior GrayOut finishes without error.